The paging control's previous-page and next-page buttons ask the skin for icons under identifiers that belong to a special "ABC area" naming, not the general arrow names used for navigation icons elsewhere. The skin identifiers across the front-end controls are being brought to one plain, consistent set. This control needs to follow that set so that a skin's left and right arrows appear on its paging buttons in every layout and after a skin refresh. When a skin has no such icon, the built-in fallback icons must still show as they do today.

The control builds three buttons along one edge: btnPrevPage, btnPageNum and btnNextPage. In the horizontal layout they split the bottom edge into thirds. The prev and next images come from SkinHelper.GetSkinImage with SkinIconIdentifiers.AbcAreaNavigatePreviousPage and AbcAreaNavigateNextPage, and fall back to NavigateLeft.ico and NavigateRight.ico. In the vertical layout they stack down the right edge. The same two identifiers are used there, but the fallbacks are LineUP.ico and LineDN.ico. A separate refresh routine sets the buttons' BackColor to contentBackColor and looks the images up again, passing the current image cast to Bitmap as the default. That keeps whatever is already shown when the skin has nothing under the identifier.

The problem is the naming of the identifiers. Other controls are being moved to plain, purpose-named identifiers. The time control's up and down images go to ListboxUp and ListboxDown. The scroll buttons go to ListboxPageUp, ListboxPageDown, Close and Printer. The keyboard goes to ShiftUp and Enter. Under that scheme the paging arrows map to Left and Right. If this control keeps the ABC-area names, it probably ends up asking for entries a skin no longer provides. It would then quietly show only the fallback icons, or fail to compile if the old members are gone from the enum. Whether the old members still exist needs a look at the identifier type itself.

The fix is small. I will replace the two identifiers with Left and Right in every place they appear. There are six places: the prev and next lines of the horizontal layout, of the vertical layout, and of the refresh routine. I could introduce orientation-specific identifiers for the vertical stack, since its fallbacks are up and down arrows. But the current code already uses one identifier pair for both orientations. I keep that one-to-one mapping so this change stays a rename and does not become a redesign. Whether Left and Right skin art reads well on a vertically stacked pager still needs a look. If it does not, that is a separate decision.

Several edge cases matter. Without any skin, nothing should change, because the fallback icons and the button sizes and positions stay the same. The refresh path relies on the current image as its default. So if a skin lacks Left or Right, the buttons must keep the image the layout code set for the current orientation, and must not lose it. The btnPrevPage and btnNextPage null checks in the refresh routine stay as they are.

Beyond this file, the SkinIconIdentifiers definition has to expose Left and Right. Any skin resources or mapping that keyed icons by the old ABC-area names need the new names, or skinned installs will fall back. I also need to search for other users of AbcAreaNavigatePreviousPage and AbcAreaNavigateNextPage so none are left behind.

A test should pin down four things for both orientations:
- With a skin that supplies Left and Right, the prev and next buttons show those images.
- Without such a skin, the horizontal layout shows the NavigateLeft and NavigateRight fallbacks.
- Without such a skin, the vertical layout shows the LineUP and LineDN fallbacks.
- After a skin refresh with no matching entries, each button keeps its existing image.